The AES helper methods in the DalteZo.Service.Method namespace have sloppy local naming. All four encrypt/decrypt routines hold the transformed bytes in a variable misspelled "DataReslut". The two byte-array overloads also name their RijndaelManaged instance in lowercase "rijndael", while the string-based overloads and the rest of the code use PascalCase locals such as Transform and Data. The inconsistency and the typo make the code harder to read and search. Please clean up these names so all four methods read the same way. Behaviour must not change at all.

Each of the four methods follows the same pattern. It builds a RijndaelManaged with a key and IV taken from UTF-8 bytes, creates an encryptor or decryptor, and calls TransformFinalBlock on the input. It disposes the transform and returns the result as Base64, a UTF-8 string, or raw bytes. The result buffer is called DataReslut everywhere, which is a plain misspelling of "result". The byte-array overloads use a lowercase rijndael local, which breaks the PascalCase convention the file otherwise follows for locals like Transform, Data and even Exception.

The fix is purely a rename. DataReslut becomes DataResult in all four methods, and rijndael becomes Rijndael in the two byte overloads. That matches the string overloads, which already use Rijndael. I considered going further while I'm here. I could wrap the RijndaelManaged and the transform in using blocks, or swap to Aes.Create(). Either would change disposal behaviour or the concrete algorithm type, and this task is strictly about naming. So I'll leave the structure alone.

One thing to check: naming a local Rijndael shadows the System.Security.Cryptography.Rijndael type inside the method. The string overloads already do exactly this, and the only member access afterward is CreateEncryptor or CreateDecryptor on the instance. Inside these bodies the identifier resolves to the local, so compilation and behaviour should be unaffected. The renamed variables are all method-local, so no callers or other files need changes. A quick project-wide search for "Reslut" is still worth doing, in case the misspelling appears elsewhere and someone wants those fixed too.

The rename should be verifiable by existing round-trip behaviour, not new logic. A test should encrypt a known string with a fixed key and IV, decrypt it, and assert the original text comes back. It should do the same for the byte-array overloads. Where expected ciphertext for a fixed key, IV and plaintext is known, asserting the exact Base64 output would pin down that nothing about the cipher setup shifted during the edit.